In the grow popup, the +1 button keeps raising the target level past the item's maximum. A grade-1 weapon can be pushed beyond level 3, and the level-up request then asks for a level the item cannot reach. Pressing +1 at the maximum should leave the target there.

The +1 handler on plusOneButton calls UpdateLevel(curLevel + 1) with no upper limit. Repeated presses therefore run the target past maxLevel. The end label shows an impossible level, and confirming sends that level in the LevelupItem arguments. The popup already has maxLevel in hand, so the cause is the missing clamp on this one button, not a gap in the data. I'll clamp at the call site with Math.Min(curLevel + 1, maxLevel). Clamping inside UpdateLevel would also work, but that would change every caller, and I haven't checked whether other paths rely on its current behaviour. The +1 button stays enabled; a press at the maximum simply does nothing. Disabling it could come later.

The test opens item 50 from the inventory and opens the grow popup. It presses +1 twice and expects endLabel to read "Lv.3", the level a grade-1 weapon tops out at. It then confirms and checks that LevelupItem was called with [50,3]. That covers both what is displayed and what is sent.